The method step dialog used on models with motion lays itself out awkwardly. The step-type selector and the before/after insert choice sit in a bare strip with no heading. Below it, a group box captioned "Properties" takes most of the height, and the info line is pushed to the bottom. The part of the dialog that holds the selected step's settings ends up cramped, and at 900 pixels wide the wider step editors don't fit. I want the step-type and insert choices under a clear "Step" heading at the top, the info line just beneath them, and the rest of a wider dialog given to the step's settings.

Today `tableStep` has three rows: an absolute 70-pixel row, a 100-percent row and an absolute 40-pixel row. The three children are added without cell positions, so the table places them in order. `panelStep` goes into the 70-pixel row, `radGroupBoxProperties` ("Properties") into the stretching row, and `panelInfo` into the 40-pixel row at the bottom. The selector controls all live in `panelStep`. Those are `radLabel1`, `comboBoxStepTypes`, `radLabelInsert`, the two insert radio buttons and `radLabelSteps`, placed at y 6 and y 34. The form is 900 by 700.

The result is upside down. The fixed strip at the top is a plain panel with no caption. The large stretching area is a group box labelled "Properties", and the info message sits at the very bottom, away from the controls it comments on. I want the selectors to read as one captioned group and the step's own settings to get the space.

I'll turn the existing group box into that caption. I rename its text to "Step", move it into row 0 and re-parent the six selector controls into it. I push their y from 6 to 20 and from 34 to 44 so they clear the group box caption. I'll keep the 70-pixel height for that row. `panelInfo` moves up to row 1, which becomes a fixed 24-pixel row, and `panelStep` takes row 2, the 100-percent row. I'll add the children with explicit column and row, so the order of the `Controls.Add` calls no longer decides placement. I'm reusing the group box rather than nesting a new one inside `panelStep` because it keeps the control count the same. It also keeps `panelStep` as a plain fill container for the step editor. Finally I widen `ClientSize` to 1180 by 700. The rightmost selector, `radRadioButtonAfter`, ends at 790, so the extra width is for the step editors rather than the selectors. The plain `MethodStepForm` is being enlarged in the same effort, so the two dialogs stay roughly in line.

There are a few edge cases. `pictureBoxInfo` is 24 by 24 at (6, 6) inside `panelInfo`, and `labelInfo` is at y 6. In a 24-pixel row the icon would be cut off at the bottom, unless `panelInfo` or its contents handle that in a way I still need to check. I may have to nudge those to y 0 or accept a little clipping. The selectors at y 44 with a height of 20 end at 64, inside the 70-pixel row. I still need to confirm the group box border doesn't eat into that.

What else has to change is mostly code outside this layout. Any runtime code that adds the selected step's editor to a container, or clears one when the step type changes, needs a look. Previously the stretching area was `radGroupBoxProperties`. If that code still targets the group box, the editor would land in the 70-pixel row on top of the selectors. It should probably target `panelStep` now. Likewise, anything that clears `panelStep.Controls` was probably written when the selectors lived there, and the new structure changes what it removes.

A test should pin down the new structure. `tableStep` should have three row styles: absolute 70, absolute 24 and percent 100. `GetRow` should give 0 for the group box, 1 for `panelInfo` and 2 for `panelStep`. `comboBoxStepTypes` and the radio buttons should have `radGroupBoxProperties` as their parent. After picking a step type, the step's editor should be a child of `panelStep` and the selectors should still be present.